The dashboard view's code-behind is hard to read. It spells out full namespaces everywhere: the model types such as StatoAppuntamento, StatoFattura, Certificato, Paziente and Appuntamento, and WPF types like Cursors, ColorConverter, Brushes and ToolTipService, even though most of those namespaces are already imported. A couple of pattern checks also carry redundant parentheses. I want the file tidied so types are referred to by their short names, consistently. The dashboard should behave exactly as it does now. This is readability only, so that future edits to the KPI and worklist logic are easier to review.

Right now the dashboard code-behind mixes short and fully qualified type names with no pattern. The top of the file already imports System.Windows.Controls, System.Windows.Input, System.Windows.Media, GeCerMS.Data and GeCerMS.App.Services. Even so, the KpiCard local function writes System.Windows.Input.Cursors.Hand, System.Windows.Media.ColorConverter and System.Windows.Controls.ToolTipService. The revenue bars use System.Windows.Media.Brushes.Gray, while the KPI card header already uses plain Brushes.Gray. Every reference to the domain model goes through GeCerMS.Core.Models: the appointment and invoice status enums in the LINQ filters, and Certificato, Paziente and Appuntamento in the double-click handlers. GrdRic_Double even writes new GeCerMS.Data.AppDbContext(GeCerMS.App.Services.Sessione.DbPath), although both namespaces are imported.

The cause is simply that GeCerMS.Core.Models has no using directive, and the other prefixes were never cleaned up. The fix is to import GeCerMS.Core.Models once and drop the redundant qualifiers throughout. I'm choosing this over a using alias such as Models = GeCerMS.Core.Models. An alias would still leave a prefix on every enum reference, and the file already uses short names for Sessione and the dialog classes, so short names everywhere is the consistent style. I'll also drop the extra parentheses around the `is not` patterns in GrdRic_Double and GrdWork_Double. They wrap the whole condition twice and add nothing.

What needs attention is name resolution. Once GeCerMS.Core.Models is imported, I have to make sure none of its type names collides with a type in System.Windows.Controls, System.Windows.Media, GeCerMS.Data or GeCerMS.App.Services. A collision would make a short name ambiguous or, worse, bind it silently to a different type. The same applies to Cursors, Brushes and ColorConverter. If the project also references Windows Forms or System.Drawing through global or implicit usings, those names could become ambiguous. I still need to check the project's global usings. The compiler will flag a true ambiguity, but I should also confirm that Brushes.Gray still resolves to System.Windows.Media.Brushes, since that is what a TextBlock.Foreground expects.

Inside the EF Core queries, replacing GeCerMS.Core.Models.StatoAppuntamento.Programmato with StatoAppuntamento.Programmato is purely a compile-time spelling. The expression tree and the generated SQL stay the same. The same holds for the StatoFattura.Annullata comparisons in the monthly invoice list and the per-month revenue sums. I'm deliberately leaving all query logic untouched, including the date bounds, the Take limits tied to Sessione.Registrato, and the nullable Sum. This task is about names, not behaviour.

Nothing else in the project has to change. The only new dependency is the using directive for a namespace the file already relies on. The ValueTuple cast in the card click handler and the tooltip text "Apri " + titolo stay as they are. Only the ToolTipService qualifier goes.

For verification, the build must succeed with no new warnings or ambiguity errors. That is the real test of a change like this. After that, a quick manual pass over the dashboard should confirm the same behaviour as before. The KPI cards should render with their colours and stripes, show the hand cursor and tooltip, and navigate with the right tag and filter on click. The today-appointments count and worklist should match the previous figures. The monthly invoice KPIs and the revenue bar rows should show the same numbers and labels. Double-clicking a certificate, a patient to recontact, or a worklist appointment should still open the right dialog and reload the dashboard as before. If there are UI-level tests for this view, they should pass unchanged.